The COFINS credit record (M500) reports its deferred credit from the PIS-side deferment records. So COFINS available credit is reduced by PIS amounts, and COFINS deferments are ignored. Each tax's credit should be reduced only by its own deferments of the matching credit type.

Right now ValorTotalCreditoDiferido on the COFINS credit record looks up a single M210 under PaiM001.M200 using CodigoTipoCredito. It then sums the M230 values of that M210. That has two problems. It reads PIS data for a COFINS record. It also keys the M210 lookup by the credit type code, but M210 and M610 hang under their contribution type, not the credit type. So the lookup probably misses, or it finds only one parent when deferments can sit under several. The fix is to walk every M610 in PaiM001.M600.RegistrosM610 and sum the ValorCreditoDiferido of each M630 returned by EncontrarRegistrosM630(CodigoTipoCredito). The result is zero when nothing matches.

The PIS-side M100 getter has the same single-M210 lookup. It needs the same change, iterating over RegistrosM210. A test should build both a PIS and a COFINS contribution, each with a deferment of type "101" but different amounts. It should then assert that M100 and M500 each show only their own deferment, and that each one's ValorTotalCreditoDisponivel drops by that amount.